On the first request after agent startup, the one-time startup delay added to the gap time reported in the response header is forced through an explicit int conversion. The delay should be added at the gap time's own width in both places, matching its declared type.

In both code paths, when BlameTransactionElement.isFirstRequestAfterAgentStartup() is true, the code clears the flag first and then adds AGENT_STARTUP_BUBBLE_DELAY to gapTimeFromAgent with an explicit (int) cast. Per the comment, that delay is an extra 60 seconds. Clearing before adding means only one request gets the delay, and that ordering stays as it is. The cast ties the arithmetic to int whatever the declared types are. If the gap time is wider, or the constant is already int, the cast is either noise or a silent narrowing.

I'll drop the cast at both sites so the compound assignment follows the real types. That means checking the declarations of gapTimeFromAgent and AGENT_STARTUP_BUBBLE_DELAY, which probably change elsewhere, so the expression still compiles without the cast. If gapTimeFromAgent stays int while the constant is long, removing the cast would not compile, so the two declarations must agree. A test should pin down that exactly the first post-startup request gets the delay added, in both paths, and that later requests do not.